Some local variables in the view-model support code have misleading names. One holds the metadata object that GetViewModelInfo returns, yet it is called viewModelType. Another holds a single property value, yet it is called values. This slows down anyone reading the code. Rename them so each name matches what the variable holds, with no change in behaviour.

The helper takes a viewModel, throws if it is null, and then calls ViewModelReflectionUtil.GetViewModelInfo on the runtime type. It stores the result in viewModelType. That result is not a Type. It is an info object that exposes AutoInitCommands and CommandProperties. The first loop uses it to create the auto-init commands. The second loop reads each command property as a DelegateCommandBase and hooks a handler into CommandManager.RequerySuggested. Calling the info object "type" makes a reader think it is a System.Type. I will rename it viewModelInfo to match the method that produces it.

The validation code has the same kind of problem. It reads a single property from PropertyCache and passes it to Validator.TryValidateProperty, but names it values. I will rename it value. Both renames stay local, so no callers or signatures change. Evaluation order also stays the same: commands are still created before the hooking loop reads them. Existing tests should keep passing as they are. Any remaining uses of the old names elsewhere in these methods still need a check.